The database update step that reclassifies NFC wall PDs needs to build against the current remote PD type definitions. It should keep updating only NFC entries, because a failing upgrade step blocks databases from being brought up to date.

Inside the loop over `wallPDsToUpdateDBType`, the step keeps only NFC entries by comparing each entry's `Type` with `(byte)RemotePDType.NFC`. That cast assumes `Type` is a raw byte. The remote PD type now probably lives in `ElvoTor.Types.RemotePDs`, and the DB-side `Type` is probably typed as `RemotePDType` itself. If so, comparing an enum with a byte does not compile, and the enum may not resolve at all without that namespace.

I'll import `ElvoTor.Types.RemotePDs` and compare the enum values directly. I could instead cast `Type` down to byte, but that would keep an untyped comparison that the new typing is meant to remove. The filter must still select exactly the NFC rows and leave the rest alone.

The update query later binds `@Type`. I still need to check how that parameter's value is produced now that it may be an enum rather than a byte. A test should pin down that running this step rewrites only the entries that were NFC.